The answer-file status and execute-result path descriptors no longer build. The host getter on AnswerFileStatusResult and the message getters on the nested entries of AnswerFileStatusResult and ExecuteResult still point at the old nested Host and Event descriptor locations for HostSystem and LocalizableMessage. Those descriptors now sit directly under the Vmomi metatype namespace, as other fault and relocation descriptors already expect. These getters should return the relocated descriptors, so callers can keep chaining paths beneath "host", "errMsg" and "message", and the generated strings must stay exactly as they are.

Right now the CheckedTime, Host and Status getters on AnswerFileStatusResult, and the nested entries with UserInputPath, ErrMsg, Path and Message, each build a descriptor by appending a field name to _Path through _Resolver. Host builds VmomiSupport.MetaTypes.Vmomi.Host.HostSystem. ErrMsg and Message build VmomiSupport.MetaTypes.Vmomi.Event.LocalizableMessage. The descriptor namespaces are being flattened. Other code already references VmomiSupport.MetaTypes.Vmomi.HostSystem, VmomiSupport.MetaTypes.Vmomi.DynamicData and VmomiSupport.MetaTypes.MethodFault. So the Host and Event sub-namespace paths used here probably no longer resolve, and this file has to follow the move.

I only retarget the three getters. The field strings "host", "errMsg" and "message" stay the same, and so does the (_Provider, path) constructor shape. That way a path built through these descriptors produces the same text as before and only its static type changes. I write the new references with the global:: prefix instead of the plain dotted form the neighbouring getters use. I'm not certain how VmomiSupport resolves from inside this file's enclosing namespace. The prefix makes the lookup start at the root, so a nested member or namespace named like the first segment cannot capture it. I leave the ProfilePropertyPath references alone because the Profile descriptors are not moving. I still need to check whether any Profile namespace member could shadow VmomiSupport there too.

Other generated descriptor files that still name the old Host or Event locations need the same update. Probably that includes other profile result types with host or message fields. Hand-written callers that expect the old return types also need a look. A test should check three things: that the file compiles against the flattened descriptors, that AnswerFileStatusResult.Host returns the relocated HostSystem with the path ending in "host", and that the nested ErrMsg and Message getters return LocalizableMessage with "errMsg" and "message" appended. Chaining one level further below each of them should also produce the expected full path.